The game replay tool misbehaves in several ways. When sending a move and waiting for the players' update takes longer than the chosen interval, ticks overlap and moves can be sent out of order or counted twice. Leaving the "players" or "maxcoups" setting out of the config file crashes the tool at startup, although these settings are meant to be optional. Typing 0 or a negative number in the interval box crashes it too. A large update reply can also overflow the receive buffer. The replay should play one move at a time and keep running through all of these cases.

The replay is driven by a System.Timers.Timer whose Elapsed handler sends the next move and bumps Coup. With the default auto-reset, the timer keeps firing on pool threads whatever the handler is doing. A slow socket round trip therefore lets a second Timer_Elapsed start while the first is still running, and both touch the queue, etat and Coup. I want exactly one tick in flight. So I turn auto-reset off and have the handler start the timer again at its very end, and only while etat is 2. A stop or the state 4 reached on an empty queue then ends the cycle without anyone disarming the timer. I considered an Enabled check or a flag at the top of the handler, but those still let ticks pile up. I also mark the handler synchronized, to cover a tick that overlaps a manual Start. I still need to check that every place that starts the replay calls Start, and does not rely on the timer re-arming itself.

In the config loading, the code already tests s against null, which shows that both keys are meant to be optional. But the indexer returns null for a missing key, so reading .Value throws before that test is ever reached. Null-conditional access lets the existing defaults stand.

The interval handler passes any parsed integer times 1000 to Interval, and Interval throws when the value is 0 or less. I keep the current value in that case instead of clamping it. A change still takes effect at the next tick.

WaitForUPD reads into a fixed 1024-byte array. An update can carry up to 255 cells of 5 bytes each, which is more than that, so the buffer has to be 255 × 5. I should confirm how the rest of the reply is read into it.

Tests should cover a config with neither key present, an entry of 0 and -1 in the interval box, a handler slower than the interval (Coup must grow by exactly one per move), and a 255-cell update.